The Facebook login completion handler repeats the same cleanup in both branches of its condition: it unsubscribes the wait-screen cancel handler, hides the wait screen, and raises `FacebookLoginComplete`. Refactor so this shared cleanup is written once, with behaviour unchanged for both outcomes.

At the end of this handler in `FacebookLoginManager`, the if branch first runs its own work, which ends with a call taking an empty callback. Then both the if branch and the else branch do the same three things. They remove `waitScreenBackButtonDelegate` from `UISingletonScreen<WaitScreen>.Instance.OnCancelButtonPressed`, call `HideMenu()`, and raise `FacebookLoginComplete(request)` when it has subscribers. Keeping two copies invites drift: a later fix could land in one branch and be missed in the other.

I'm moving that tail out of the conditional so it runs after the if finishes, and dropping the else entirely. Order stays the same. In the if path the cleanup still comes after the branch-specific call. In both paths the unsubscribe comes before the hide, and the hide comes before the event. The null check on `FacebookLoginComplete` stays, because raising it with no listeners would throw. A test should confirm that for both outcomes the wait screen is hidden, the cancel delegate is detached, and `FacebookLoginComplete` fires exactly once with the same request.